When the Additional Cost of Purchase voucher window opens, its layout is wrong: the account fields, item grid and narration don't stack cleanly. The payment account should sit above the grid, and the narration box should sit below it. Users need a readable entry order.

The form frmAdditionalCostOfPurchase is built with a blank argument and holds a payment account combo (cboPaymentAccount), a grid (grd) and a narration editor (meNarration). Probably the docking or anchoring on the form lets these controls overlap or land out of order once the window is shown, so the account and narration fight with the grid for space. I plan to fix the layout in the form's designer and container setup instead of repositioning controls in code after load, because a fixed designer layout holds up on resize and matches how the other voucher windows in this test class are laid out.

For the test, I use the existing WithCompany helper and show the form so layout actually runs. I find each control with Controls.Find searching nested containers, and Single() confirms each name exists only once. Then I assert the account's bottom is at or above the grid's top, and the grid's bottom is at or above the narration's top. Allowing equality lets controls touch.